When the network is down or the server returns nothing, depositing or withdrawing gold at the treasury shows no proper failure message. The player should instead see "Transaction Failed" with the "Unable to complete the transaction" text, and both the treasury balance and the carried gold should stay as they were. Separately, the treasury accepts a deposit larger than the gold the player carries as long as the player holds at least the minimum deposit; such a deposit should be rejected as invalid.

The deposit and withdraw report callbacks both guard with `Response == null && Response.Length < 1`. A null response passes the first test and then throws on `Length`. A non-null response makes the condition false, so an empty string never reaches the failure branch. Inside that branch, `JSONNode.Parse(Response)["profile"]` is also evaluated with no guard. On top of that, `settingsParse` is used there to look up `quest_transaction_failed` and its message, but `Start` never assigns it, so the lookup would fail even if the branch were reached. I get it from the same `controller` object that already supplies `RestAPICaller`.

I change the outer condition to `||` so that both a null and an empty response take the failure path. I also short-circuit the inner check with `string.IsNullOrEmpty(Response)` before any parsing. With the outer condition fixed, that inner test is always true, so the failure box always appears. I keep the structure the same rather than reworking these callbacks. In the temple callbacks I move `JSONNode.Parse` below the null/empty early return so they don't throw before the guard either.

The deposit validation compares `profileGold` against `long.Parse(minDeposit)`. That check belongs to the minimum test, which is already handled in the preceding branch, so the invalid-deposit check is wrong. It should compare against `depositValue`, which is probably the parsed amount being deposited, so that depositing more than the player holds is refused.

A test should play an offline game, make a deposit successfully, then lose the network and deposit and withdraw again. Each attempt should show exactly the transaction-failed message, and the treasury balance and gold labels should be unchanged from before.